In the particle spawning coroutine, the loop flag is named `stopSpawning` but holds true while spawning goes on. It reads as the reverse of what it does and invites bugs. Rename it so the name matches its meaning, with no change in behavior.

`Spawning(int number)` starts with the flag set to true. The while loop runs as long as `number > 0` and the flag is true. Inside, once `counter` reaches `particles.Count`, the flag is set to false and the inner loop breaks, so the coroutine ends even when `number` has not reached zero. So the flag really means "keep going", and `stopSpawning` states the opposite. Someone reading `stopSpawning = false` would think spawning goes on. I considered flipping the meaning instead: start it false, loop on `!stopSpawning`, set it true to stop. That touches more expressions for no gain. A simple rename to `keepSpawning` keeps every value and condition as it is.

The variable is local to the coroutine, so only its declaration, the loop condition and the one assignment change. There is nothing to test beyond behavior staying the same. At most, a check that spawning still ends when every particle has been shown, or when `number` runs out, whichever comes first.